When an object with an enum property set to None, or a TargetOperation set to Goto, is serialized with CalbeliaStringEnumConverter, the converter writes nothing for that property. This leaves a dangling property name, so the JSON is malformed or serialization fails. These values should come out as an explicit null so the output is always valid JSON that clients can parse.

Right now WriteJson checks UserEventType, TargetType, TargetOperation and SubType. It writes the enum name only when the value is not the excluded one. Otherwise it writes no token at all. Newtonsoft has usually already emitted the property name by then, so the writer is left expecting a value. The next token is then probably rejected as an invalid state, or produces broken output. The doc comment even says callers "must tolerate a property with no written value", which the writer itself does not do. The converter can't take back the property name, so suppressing the property here isn't an option. Omitting it would need NullValueHandling, ShouldSerialize methods or a contract resolver on every model, which is much broader. Writing null in each else branch is the smallest fix that always gives valid JSON, so I'll do that and update the comment to match.

There are side effects. Inside arrays these values used to vanish, and now they become null elements. Reading back also needs a look: the base StringEnumConverter probably rejects null for a non-nullable enum unless ReadJson maps it back to None. Tests should serialize a model holding each excluded value and check that the JSON parses with null in place. They should also check that other values still serialize as names, and round-trip if reading is supported.